The UI identifiers that screens pass to the UI manager are spread across several separate enums and nested types: UIType, UIName, UIManager.State_Slg, UIManager.SceneType and UIConfig.UIID. Callers have to guess which holder a given screen, layer or scene value lives in, and the PVE screen manager still uses the old UIType holder. All of these lookups should come from one place, so that opening and closing screens reads the same way throughout the project. The PVE screens should keep opening and closing exactly as they do today.

The PVE manager opens and closes its related screens through calls such as SetUIActive((int)UIType.UI_PVE_Quit, false, true) and CloseUI((int)UIType.UI_PVE, true). These appear in OnRetreat, in the explore-over cleanup, and in OpenAllyManager, OnQuitPVE, OpenHeroGeneral and OpenItemShop. Other screens reach for UIName, UIConfig.UIID or nested UIManager types to do the same job. The problem is not a runtime fault. The identifiers are simply split across several containers, which makes them hard to find and easy to mix up.

Other screens are moving to a single UIInfo holder: UiWorldActivity, UiSlgBuildManager, UiUnlockMessage and UIHeroPanel. In this file I only swap the qualifier from UIType to UIInfo on UI_PVE_Quit, UI_PVE, UI_ARMYGROUP, UI_HERO_GENERAL and UI_ITEM_SHOP. I keep the (int) casts and the boolean arguments as they are, so the call shapes stay the same. I considered leaving aliases in UIType, but that would keep two sources of truth, which is the very thing this change is meant to remove.

The main risk is the values themselves. UIInfo has to expose every one of these names with the same underlying integers the manager expects today. If the new numbering differs, the wrong panel opens, and the compiler will not catch that because of the casts. I still need to look at how UIInfo is declared, and confirm that any remaining references to UIType elsewhere are migrated or removed. A test should drive retreat, quit, ally, hero-general and item-shop from the PVE screen and check that the same panels open and close as before. At minimum it should assert that each UIInfo member's integer equals the old UIType value.